When a world or character is uploaded, its name goes into the request URL as raw Base64 text. Base64 can contain '+', '/' and '=', and these characters get mangled in a query string. For some names the server then decodes a different name, or the request fails. Names of any content, including non-ASCII ones, should reach the server exactly as the player typed them.

Both upload paths in UploadWorld build the URL the same way. The world upload uses AccountModel's uploadWorldName and the character upload uses uploadCharacterName. Each name is UTF-8 encoded, Base64'd, and appended as the name parameter with no escaping. A '+' in the Base64 output is probably read as a space on the server side, and '=' padding or '/' can also be misparsed. So the name that arrives depends on the byte pattern of the original text. Plain names may go through intact while others break, which is why this is easy to miss.

The smallest fix is to wrap the Base64 string in Uri.EscapeDataString at both places. The encoding the server expects stays the same and only the transport changes. I do not want to switch to URL-safe Base64, because the server probably decodes standard Base64. The sign value is computed from the plain name, not the encoded one, so escaping does not affect it. The other fields in these URLs seem to be fixed strings or, for md5, probably hex and fine, but that still needs a look. A test should upload a name whose Base64 contains '+' or '/' and check that the server stores it under the exact name.